The zoom-out counts requested by Bonus3 and Bonus2 drain faster than once per second, so zoom effects end too early. Each count should fall by exactly one per second, however many zoom-outs are stacked, so the bonus lasts as long as intended.

In the Organizer countdown, the guard has two branches. The first starts a tick only while bnaliczanie is false. The second, driven by blokada2 > 0, starts a tick only while bnaliczanie is true, which is exactly the state while a one-second wait is already pending. The comment even says that once the flag is set, blokada2 alone keeps the countdown running. So every pass through this code during a pending wait probably starts another timer. Those timers overlap, and blokada2 drops several times within one second.

I'll make the second branch also require bnaliczanie == false. That way at most one wait runs at a time. I'll keep the branch itself rather than dropping it, so blokada2 can still count down when blokada1 is zero. I'll also shorten the comment. I still need to check where bnaliczanie is cleared after the wait. The test stacks one Oddalanie and three Oddalanie2 calls, waits 1.5 seconds, and expects blokada2 to equal 2, which means exactly one tick has elapsed.